When one row of a write cannot be built, the gateway tool's write thread stops for good. Later writes then do nothing until the tool is restarted. Such a row should fail only the current write, the same way other write failures do, and report its status so the thread keeps serving later writes.

Today the catch for System.SystemException inside the write loop logs through WriteExceptionLog and then breaks. Breaking leaves the loop, so the worker thread ends. It also never reports anything: no status code is set, a pending write-all never gets its pause released, and the state callback is not invoked. Any caller waiting on m_WriteAllThreadPause could probably hang, and all later writes are silently dropped.

I plan to treat this the way other failed writes are apparently treated, going by the comment I intend to add. I'll set _StatusCode to CHECK_DATAS_ERROR. If _WriteAllFlagStart is set, I'll move _WriteIndex to 3 and signal m_WriteAllThreadPause. Otherwise I'll fire _StateInfoleCallback with 0x7A and the port name. I won't break, so the Thread.Sleep(10) runs and the loop continues. I should check that index 3 really is the terminal or error step of the write-all sequence. A test should feed a malformed row and assert three things: the error status is reported, write-all unblocks, and a following valid write still goes out.